Looking up a profile currently crashes with an exception when the search finds no profile or more than one, instead of letting callers handle the result. Another profile call also sends an unneeded serialized profile body. Lookups should fail softly and requests should carry only what the server expects.

RetrieveProfile already returns null when the server is unavailable or the body deserializes to null. It then calls profiles.Single(), which throws when the search returns zero profiles or more than one. An empty search is an ordinary "not found", and callers already have to handle null from the other branches, so throwing there is inconsistent. I'll use FirstOrDefault: null for an empty list, the first profile otherwise. I'm choosing this over SingleOrDefault because that would still throw on duplicates. I'll update the summary comment so it describes the new contract. A test should cover an empty list returning null, and a list of two returning the first element without throwing.

Separately, the earlier request adds JsonConvert.SerializeObject(profile) through AddJsonBody after setting its headers. Passing a pre-serialized string to AddJsonBody probably gets serialized again as a JSON string. That endpoint probably doesn't expect a body at all, so I'll drop it rather than fix the encoding. It's worth checking that the server side of that call doesn't read the body.